The round culvert outlet-control form reports too little head. Its pipe-friction part is about a hundred times too small, so long or rough pipes come out close to the entrance-loss value alone. The full-flow head should include realistic friction losses, in English and in metric units, because users size culverts from this number.

In frmCulvertRndOC the head is the sum of an entrance term, 2.5204·(1+Ke)/D⁴, and a friction term, 4.6618·n²·L/D^(16/3). That sum is multiplied by (Q/10)². The entrance constant already carries the factor of 100 that dividing Q by 10 removes. The friction constant does not. For Ke 0.5, D 3, n 0.012, L 100 and Q 100, the friction part comes out as 0.00019 instead of about 0.019, giving 4.687 ft where about 6.583 ft is right. The coefficient should be 466.18, consistent with the 2.5204 constant's convention. I also need to correct the worked example in the comment above the formula.

I keep the (Q/10)² form and fix only the constant, so both terms stay on the same footing. The sibling oval and arch-pipe forms have their own fixes for the grouping of the friction denominator. This form has no such grouping problem. Metric inputs are still converted to ft and cfs first, and the result is converted back to metres afterwards. A test should pin down the 6.583 ft example, plus a matching metric case.